The clothing colour and logo pickers in the customization menu, and the price readout, are harder to read than they need to be. The swatch and logo miniature draws wrap each texture in a type conversion that seems to add nothing. The price routine saves the GUI skin and colour in throwaway locals named `it` and `co`, which hides what they are for. The rest of the menu code is being cleaned up the same way. I want this part to be easier to read and maintain, with the menu looking and behaving exactly as it does now.

Right now the colour picker draws a frame texture, `AllColorTextures[0]`, behind the centre swatch and then seven swatches indexed by `FinalNumber`. The logo picker draws the same frame and seven `ShirtLogoMiniatures[FinalNumber]` tiles. Every one of those `GUI.DrawTexture` calls fetches the `CustomizationScript` component, indexes the array, and converts the element with `as Texture2D` before passing it on. The price display method returns early when the saved character's `Money` is -9999. Otherwise it stores `GUI.enabled`, `GUI.skin` in `it` and, inside the `price > 0` branch, `GUI.color` in `co`. It draws the red "-price" label, resets the label alignment to UpperCenter, and restores colour, skin and enabled state.

Neither spot has a functional bug. The issue is noise. `DrawTexture` takes a `Texture`, so the `as Texture2D` step probably does nothing as long as those arrays already hold textures. The hair-colour strip elsewhere in the menu already passes `AllHairColorTextures[tileColor]` straight in with no conversion, and these calls should read the same way. The locals `it` and `co` tell the reader nothing, while names like `OldSkin` and `OldColor` say plainly that they hold state for a save-and-restore. That matches `OldState`, which sits right next to them.

I considered also storing the `CustomizationScript` lookup in one local per block, since it is repeated many times. That is a larger edit, though, and the sibling cleanups I'm doing leave those repeated `GetComponent` calls in place. I'll keep this change to the same scope: rename unclear locals and drop conversions that add nothing, without restructuring the drawing loops.

The one thing I must confirm before dropping the conversion is the declared element type of `AllColorTextures` and `ShirtLogoMiniatures` in `CustomizationScript`. If the arrays are `Texture2D[]` or `Texture[]`, the call binds to the same overload and the result is identical. If an array were typed as something broader, such as `Object`, the call would stop compiling and I'd have to keep a conversion. There is also a subtle runtime difference to rule out. With `as Texture2D`, an element that is a texture but not a `Texture2D` becomes null, and that null is what reaches `DrawTexture` today. Without the conversion, that element would be drawn instead. If the arrays only ever hold `Texture2D` assets, this cannot happen, but it still needs a look at how they are populated.

The renames are local to one method and cannot leak elsewhere. I'll replace every use of `it` and `co` so the restore lines refer to the new names. The unchanged parts of that method stay as they are: the alignment reset with its explanatory comment, the -9999 guard, and the order of restores. That way skin, colour and enabled state are still put back exactly as before.

To verify, the project needs to compile cleanly, which confirms the array element types are compatible with `DrawTexture`. Then a manual pass through the menu should cover three things. The colour picker's frame and seven swatches must appear and respond to clicks. The logo picker must show its miniatures. A priced item must show the red negative amount, with the labels drawn after it keeping their normal colour, skin and centred alignment. Any difference from the current screens would mean the conversion was masking something.